On the Monopoly player count screen, the count a player picks with the up/down controls is forgotten. When the screen opens again, it falls back to the number of seated players. The chosen count should stick for the rest of the session, so players don't have to pick it again.

Right now AppManager's NumPlayers getter just returns Players.Count, and it has no setter. PlayerSelectScreen's Start reads NumPlayers into its local playercount. The increment and decrement handlers change playercount, clamp it to between 1 and 99, and update the label. Nothing writes that value back, so a new screen instance sees the seated count again.

I'll give AppManager a nullable backing field. NumPlayers will return that field if it is set and fall back to Players.Count if it is not. I'll add a setter, and the change handler will assign the clamped playercount to it. This keeps the never-null contract that Start's comment relies on, and it still shows the seated count before any choice is made. I'll update both comments to match. I should check whether ResetPlayers ought to clear the field too. The existing test will be extended: after DecrementPlayers from 3, a fresh screen should show "2".